The locker code reports device statuses under names that do not say what the person at the tool sees. "Locker used" really means the locker is not available to anyone else. "Spontaneous unlock in progress" really means the door was opened with a key. Device status values are being moved to a smaller, user-facing set that the rest of the application is adopting. The locker has to report the same conditions at the same moments under that set. Otherwise its statuses will not line up with what other devices and screens show.

Today the locker sets a status in four places. When it is constructed while recorded as unlocked, it sets LockerUsed straight away. When a spontaneous unlock is detected, it logs the event and sets SpontaneousUnlockInProgress and LockerUsed, then marks the device unlocked in the database. When the door is locked and closed with no unlock pending, it clears SpontaneousUnlockInProgress. After ToolChangeLocalUpdater writes the local tool updates, it clears LockerUsed. Each call goes through DeviceStatusHelper.UpdateDeviceStatusState. The clear calls pass an extra trailing true.

The other code that reports statuses is moving to consolidated, user-facing members of ToolStatuses. The state managers now use DeviceHardwareError, NeedsVerification and WaitingForCourier. The service wrapper uses DeviceOffline and CommunicationError, and the toolbox uses BadDrawerState. The locker should follow the same scheme. LockerUsed becomes NotAvailable, and SpontaneousUnlockInProgress becomes UnlockedWithKey. I want this to be a pure rename of the status each call touches. The set/clear flags, the trailing argument, the event log write, MarkDeviceLockedStateToDb and the event publishing all stay exactly as they are, so the timing of each status does not move. I could have changed the status model here, for example by folding the two spontaneous-unlock statuses into one. I am not doing that, because this change is only about names.

The risk is consolidation. Elsewhere, two old statuses now map onto one new value. DeviceStatus_IsAlerted and DeviceStatus_InvalidConditionCode both become DeviceHardwareError, and Offline and DeviceNotConnectedToService both become DeviceOffline. If NotAvailable or UnlockedWithKey is also set by other code, clearing it here after the tool updates, or when the door closes, could drop a status some other path still wants raised. I still need to search the project for other setters of those two values and check how UpdateDeviceStatusState handles its trailing flag. Any code or stored data that still refers to the old names, such as display mappings or database rows, also has to be updated along with the enum.

A test should pin down four things. Constructing the locker while it is unlocked raises NotAvailable. A spontaneous unlock raises both UnlockedWithKey and NotAvailable. Locking and closing with nothing pending clears UnlockedWithKey but leaves NotAvailable set. Finishing the local tool update clears NotAvailable. Together these show that the old behaviour survives under the new names.